The help-tree form does not build when the Evranex_VB6 library is not part of the build, because its setup calls into that library unconditionally. It should compile and open without the library and keep the library's behaviour when it is present. Separately, one on-screen keyboard key, Button18, does nothing when pressed, unlike the other keys around it.

During setup the form clears its controls, puts MSG1610 into txtBuscar and empties trvEnlaces. It then calls IniciarEscucha and MostrarColeccionPalabra2010 with Evranex_VB6.InLenguage.English. That enum reference ties the file to the Evranex_VB6 library, so the form cannot compile in a build that lacks it. I'll put both calls inside an #If Evranex_VB6 conditional. This is better than deleting them, because builds that do define the symbol keep the listening and word-collection behaviour. IniciarEscucha goes inside the block even though it names no Evranex type, since it belongs to the same voice feature and probably needs the library too. I still need to check whether its definition elsewhere is guarded the same way. Any other references to Evranex_VB6 in the partial class also need a look. The rest of this partial class is being rebuilt around InitializeComponent and the underscore fields, and that work is separate from this fix.

The keyboard handler Button24_Click passes the pressed button to EscribirTeclado. Its Handles list includes Button7 through Button37 except Button18, so that key never writes anything. I'll add Button18.Click to the list. A test should build the form with and without the symbol, and check that pressing Button18 sends its key to EscribirTeclado the same way Button17 and Button19 do.